Three native commands have edge cases with no automated tests. Positioning a shape to the left when it sits past the last guide should place it at the start of the last gap, not leave it in place. Show/hide with only the slide selected should bring hidden shapes back. Converting a rotated text box to a vector shape should keep its rotation. Without tests these cases can break quietly during refactoring. I want each one pinned against real PowerPoint.

The existing tests drive the native command classes against a live presentation. They use the `AddSelected` helper, the `_slide`, `_powerPoint` and `_addin` fields, and check geometry or state afterwards. They cover the common paths of positioning, resize, rotation, selection and text-to-vector conversion. They don't cover these boundary cases. I'm adding tests only, with no production changes. If one fails, that exposes a real bug to fix separately.

For positioning, I add a single vertical guide at 200 and place a 50-wide shape at left 1000, which is beyond that guide. Then I run `PositionAsync` with `PositionMode.Left`. The gap after the last guide runs from the guide to the slide's right edge. Its left bound is the guide, so the shape should land at exactly 200. This checks that a shape beyond the last line falls into that trailing gap instead of being skipped.

For show/hide, I hide a shape and then select only the slide, so no shapes are in the selection. `ShowOrHideShapesAsync` should then treat hidden shapes as the target and make them visible again. I assert `msoTrue` on `Visible`.

For text-to-shape, I create a textbox at 40, 30, 200 by 50 with text, set `Rotation` to 30 and select it. After `ConvertTextToVectorAsync`, I assert that a single shape remains on the slide and that its rotation is 30. The single-shape assertion also confirms that the original text box is replaced, which matches the neighbouring conversion test.